The startup code in the Main MonoBehaviour is hard to read. Config values pulled from the XML are held in variables named bytes, str3, num and num2, so a reader cannot tell which is the base path, the thread count or the retry count without tracing each GetAttribute call. Several locals such as attribute, input, mgr, mgr2 and mgr3 are assigned and never used, which produces compiler warnings. The test methods also reuse a misleading name for the controller they open. I want these names to say what they hold and the dead locals gone, with behaviour left exactly as it is.

Right now the startup code loads the "Config" TextAsset into a variable called bytes and feeds its text into an XmlDocument. It selects the config/res node and reads attributes into locals. Most of those names tell me nothing. str3 holds basePath, and num and num2 hold threadNum and tryNum. bytes is not bytes at all; it is a TextAsset. The names lang, MaxVersion and ReInitializeVersion are already readable, so I leave them alone. When I read ResMgr.instance.InitBin(controler, num, num2), I have to scroll up to learn which argument is the thread count and which is the retry count, and that is easy to get backwards.

The plan is a pure rename and cleanup. bytes becomes configAsset. str3 becomes basePath. num and num2 become threadNum and tryNum, matching the attribute names they come from. Then the InitBin and InitVer calls read correctly at a glance. Matching the XML attribute names is better than inventing new ones, because anyone grepping the config file lands on the same word.

The second source of noise is locals that are written but never read. attribute gets the "type" attribute and then goes unused. input, mgr, mgr2 and mgr3 capture the results of AddComponent for MyInput, TimeMgr, SoundsMgr and MapDataMgr and are never used. I could give them better names, but that keeps the unused-variable warnings. Dropping the assignment and keeping the bare AddComponent calls is cleaner, and it makes it obvious the code only wants the side effect of attaching the component. For the "type" read I keep the GetAttribute call as a bare statement rather than deleting it. That way the sequence of reads stays identical, and removing it entirely is a separate decision for whoever knows whether "type" is supposed to matter. I keep the existing Chinese comments on those lines, since they describe each component's role.

In the test methods (Test1, Test2, TestSudo and the one above them), every one names its controller mainViewTurnOverUIControler. That is wrong for the WaterDrop, Pluzzle and Sudoku cases, and vague even for TurnOver. These are locals in separate methods, so one consistent name, miniGameControler, is fine in each. It matches the IMiniGameControler type and the existing "Controler" spelling used across the project. I am deliberately not correcting that spelling, because it is part of type names like BinLoadControler that other code probably depends on.

Edge cases are minimal because nothing changes semantically. int.Parse still throws if threadNum or tryNum is missing or malformed, exactly as before. A missing Config asset would still fail on the same .text access, now through configAsset. AddComponent still runs in the same order, so any Awake ordering between MyInput, TimeMgr, SoundsMgr and MapDataMgr is preserved. The only point to watch is that none of the removed locals is referenced further down in the method. I still need to check the rest of the method and the parts of the file I'm not editing for any later use of str3, num, mgr and the rest before dropping them.

There is no real behaviour to unit test here. The meaningful check is that the project compiles and that startup still attaches the same components and calls InitBin and InitVer with the same values. A quick play-mode run that confirms the four managers plus CameraMgr are present and the test views still open would pin that down.